The typed set classes in OMS wrap each row with an explicit `(DocObjSet)this` cast when they build their typed record objects. The set already is a DocObjSet, so the cast is noise in every accessor. It should go, leaving the code cleaner and behaviour unchanged.

This set class has five members: the two `GetDocInstance` overrides (by index and by DataRow), `GetDocError`, `CreateNewDocInstance` and `AddNew`. Each takes the DataRow from the base implementation and wraps it in a new `Error`, passing `(DocObjSet)this` as the owner. The class derives from DocObjSet, so the cast is an upcast the compiler does on its own. Dropping it changes no overload choice, provided `Error` has no constructor overload that takes the more derived set type. I should confirm that before editing.

The same pattern shows up in many sibling set classes, including FARG, Licenses, LG_Person, ExtractedLS, DPCPolyclinicRecipe, Spr_UpdateReestr and Region_LG_Person. I'll apply the same edit across all of them so they stay uniform. Behaviour must not change, so a successful build plus the existing tests is enough. A test could check that each accessor returns a record whose owning set is this instance.